Several identifiers across the map, flow and tutorial code are misspelled or inconsistently cased, for example farthestUnlockedlevel, noMorLivesView, gateview and TapToDissmissMessage. This makes the code harder to read and search. The names should be spelled and camel-cased correctly, with behaviour left unchanged.

In MapCrate.UpdateUI the local farthestUnlockedlevel has a lowercase "l" in "level". Its value comes from GetFarthestUnlockedLevelHumanNumber(). It is decremented when notTheLatestLevel is true, and the spine object stays active only while it is strictly less than levelHumanNumber. I am only renaming the local to farthestUnlockedLevel. The decrement, the strict less-than and the example comment stay as they are. Sibling files have the same kind of slip: farthestUnLockedLevelIndex in MapProgressionEnabler, noMorLivesView in FlowHelper, gateview in GateLevelFlow, and the TapToDissmissMessage property on TutorialView.

The locals are private to their methods, so renaming them is safe within each body. TapToDismissMessage is a public property, so every place that reads or sets it probably needs updating too. This includes any tutorial step setup code and possibly serialized or reflective uses, which still need a check. There is no new logic to test. Compiling the project and running the existing tutorial and map flows should be enough.